The battery-settings interface's check is named CheckIsEnableBatteryOptimizations, which reads as the opposite of what the driver help page receives as IsIgnoringBatteryOptimisations. Rename the check so it says what its value means, without changing what the help page gets.

When the help WebView is built, the page passes the result of batterySettings.CheckIsEnableBatteryOptimizations() as the IsIgnoringBatteryOptimisations query value. "Is enabled" and "is ignoring" point in opposite directions, so either the name or the parameter is misleading. The interface comment only says the check is kept apart from StartSetting so callers can test state first. I'm treating the value as right and the name as wrong, so I'll rename the interface method to IsIgnoringBatteryOptimizations and update this call site.

The other choice the code suggests is keeping the old name and inverting the return value. That would flip what the help page receives, which is a behaviour change I don't want. Every platform implementation and any other caller probably needs the same rename. I still need to check that each implementation really returns "ignoring" and not its negation. A test should confirm that, for a given device state, the query value is the same before and after the rename.